The tour form has no way to get the list of tour options (sub-options) from the backend, so it can only offer choices that are hard-coded or missing. The form needs to load these options from the server, looked up by a title, so they stay in step with the backend.

The tours service class already holds the calls the tour screens make. Each one builds an HttpClient against Keys.BaseServiceUrl, accepts JSON, posts a serialized body, deserializes the reply into a result model, and returns null on any exception. None of these calls fetches sub-options. AddToursViewModel probably expects an InitData collection of SubOptionsModel to populate its pickers, and that list has to come from somewhere.

I'll add an async method that posts an object holding only a Title to Tours/ListSubOptions/ and returns a ListSubOptionsResultModel. The tour form passes Keys.ToursTitle as the title. I'll follow the existing pattern, including the null-on-failure behaviour, because callers already check for null. Reading the content with .Result inside an async method matches the neighbouring calls, but awaiting it would be cleaner. The result model and the form's use of it still need checking. A test should confirm that the body is {Title: ...} and that a failed call returns null.